The VAT ledger check in ReceiptsAndPayments still uses the old ENUM_VAT_LEDGER names. Other forms are moving to the consolidated SME enums, so this check has to use them too. It should still collect misc VAT codes only from sales or purchase ledger transactions.

When an invoice is unallocated, the code populates objRecVATList for that InvoiceID. For each transaction whose VatLedger is sales or purchase, it adds the VAT code to arMiscVatCodes, skipping codes already there. The comparison uses ENUM_VAT_LEDGER.SALES_LEDGER and PURCHASE_LEDGER. The same effort is renaming enums to SME-level types such as SME.NominalFormat and SME.EditingMode, and this reference probably no longer matches the type VatLedger is declared as.

I'll compare against SME.VatLedger.Sales and SME.VatLedger.Purchase and leave the Or condition and the Contains check alone. Keeping the old enum and casting would hide a type mismatch, so I'd rather not do that. I still need to check that the VatLedger property on the record transaction type now returns SME.VatLedger, and look for other ENUM_VAT_LEDGER uses. A test should confirm that sales and purchase entries contribute each code once, and that entries from any other ledger are ignored.